Code outside the popup classes, such as tests, tooling or other systems, cannot see which popup instance is open or what data it holds. FamilyTianxiaJoinerPopup keeps both behind private fields. It and the other family, Tianxia and world-boss popups should let outside code read this state directly.

Right now FamilyTianxiaJoinerPopup keeps its single live instance in a private static mInstance. Show replaces the current FamilyBattleTeamJoinValue in a private mData, and CommitData draws from it. Nothing outside the class can tell whether the popup is open or which value it is showing. The other popups in this group have the same problem. Some use private fields, some protected, and a few use the default access.

I am making the instance and data fields public and keeping the UI child references private. The alternative would be to add a read-only accessor to each class. I am not doing that because public fields match what the sibling popups get, so every popup ends up with the same shape. This only changes access. Show and Close still own the lifecycle, but outside code can now also write these fields, so callers need care. A test should check that after Show, mInstance is non-null and mData is the value passed in, and that after Close, mInstance is cleared.